The UI test classes each carry their own copies of the same reflection plumbing: stopping and restarting the main window's parser timer, writing a test file, opening it as the Open dialog would, and invoking private menu handlers. The copies drift slightly apart and swell every test file. One shared set of test helpers is wanted, so new tests stay short and consistent.

In this test class, Open writes the code into Ide.Folder and stops the ParserTimer by reaching into a private field through reflection. It then invokes the private OpenListOfFiles and looks up the editor with EditFormFromPath. CloseAll invokes Menu_File_Close_all_Click by reflection, clears ParsingNeeded and restarts the timer. Other test classes hold the same code, sometimes wrapped in local Main, Call, Field or WriteFile helpers that differ slightly. The cause is plain duplication. I am moving it into the shared Ide helper class as ParserTimer, Quiet, Resume, Menu, Write and Open, and each class becomes a thin caller.

Here Open becomes a write, a timer stop and Ide.Open. CloseAll becomes Ide.Menu plus Ide.Resume. Ide.Menu keeps the old Call default of a null sender and EventArgs.Empty when no arguments are given. Resume must still clear ParsingNeeded before restarting the timer, so no closed file gets parsed. The existing tests should pass unchanged.